When a test answers a modal dialog and no button matches the expected answer, the helper throws inside the timer tick. When the chosen button opens another box, that box is never answered and the test hangs. Unmatched dialogs should close, and follow-up boxes should be answered.

Today the tick handler finds the dialog's controls. If there is a name box, it fills it in and takes the Open or Save button's text as the answer. It then calls First for the button whose text, with or without "&", equals the answer, and calls PerformClick directly. Both First calls throw when nothing matches, and the exception escapes a timer tick. The click also runs synchronously inside the tick. If it opens another modal box, the handler is stuck in that box's loop, so that box never gets its own answering tick.

I will switch to FirstOrDefault. If no button matches, which includes a null answer when there is no Open or Save button, I close the dialog. Otherwise I queue the click with BeginInvoke so the tick returns first.

A test should pin down two cases: a dialog without the expected button gets closed, and a box opened by a click still gets answered.